When a viewport's sheet box grows on one side, for example after its label line is lengthened, the centre given for re-placing it is off on X: it pushes the viewport further away instead of back. The recomputed centre should put the viewport back over its old sheet box on both axes.

Right now the new centre comes from the midpoints of the original and new boxes. Both xTranslation and yTranslation are worked out the same way, as original midpoint minus new midpoint. Y adds its translation to OriginalCenter, but X subtracts it. Take the comment's own case: a box from 0 to 10 becomes 4 to 10, so the midpoint moves from 5 to 7 and xTranslation is -2. To undo that shift the centre has to move by -2. Subtracting moves it by +2, which doubles the drift. If a box grows evenly on both sides the translation is 0 and the sign makes no difference, which is probably why this slipped through. Growth on one side shows it.

I'll make X add xTranslation, the same as Y, rather than flip how xTranslation is defined, so both axes follow one rule. The comment's example should then read OriginalCenter.X - 2. A test should lengthen LabelLineLength on a plan viewport, recompute with SetNewViewport, and check the rounded centre against the expected (0.7, 0.9). Any caller that works around the old sign still needs a look.